In the truth-table tests, one test opens the table view twice: once inside the row helper and again to read the column headers. Each call builds a fresh attractor over the drawing area and fetches its grid, so the test checks rows and headers on two different grid instances. The rows and headers of a single opened table should be checked together, and repeated, possibly stateful setup in tests should be avoided.

Right now `Rows(Window w)` calls `OpenTable(w)` itself, and `OpenTable` builds a new `FastAttractor` over `w.DrawArea` and pulls the private "fastGrid" field out of it. The first test calls `Rows(w)` and then calls `OpenTable(w)` again for the column header text, so two attractors are built. Constructing one may do real work, maybe even open a form, so it is wasteful and probably not side-effect free. The two assertions could also be looking at different objects. If the construction ever changes state or order, the header check would no longer confirm what the row check saw.

I'll change `Rows` to take a `DataGridView` and leave opening the table to the caller. The first test opens the grid once into a local and passes that same instance to both the rows assertion and the headers assertion. The other two tests only need rows, so they just use `Rows(OpenTable(w))`. I could have kept `Rows(Window)` and added an overload, but then two paths would do the same thing, and a window-taking helper invites the same double-open again. The expected values stay exactly as they are, rows "00", "01", "11" and headers "A", "B" in the first test, and the other tests' row sets unchanged. That way only the test plumbing changes, not what is asserted.